When a production calendar has no working weekday configured, asking it for the next or previous working day never returns. The search just keeps stepping through dates and hangs the planning request. An empty or misconfigured calendar should fail fast with a clear error that names the date it searched from. It should still work when a working-day override or a special working day lies ahead of that date. This matters because one bad calendar should not stall scheduling. The documentation of both lookups should say when they throw.

GetNextWorkingDay starts at the day after currentDate. It returns a special working day right away. Otherwise it skips occupied days and holidays and keeps going until a day qualifies. GetPreviousWorkingDay steps backwards past holidays only. Neither search has a way out when nothing can ever qualify. If WorkDays is empty and no WorkingDay entry in InvalidDays lies in the direction searched, both walk on without end, probably until the stack or the date range runs out.

I don't want an arbitrary step cap. It would turn a far-off but valid override into a failure and still hide the real cause. I'll add a private HasWorkingDay(date, direction) check that runs before either search starts. It asks IsValidWorkDay for the seven days starting at date, which covers every weekday once. It also looks for a WorkingDay override whose Day lies strictly after the date (direction 1) or strictly before it (direction -1). The sign of the day difference times the direction handles both cases in one expression. GetNextWorkingDay also accepts a specialWorkingDayes entry later than currentDate, because those are returned before any other check. GetPreviousWorkingDay ignores special days, since it never looks at them. When the check fails, both methods throw InvalidOperationException with a message naming the date. Both summaries get a sentence saying they throw.

This only guards against a calendar with nothing to land on. A calendar whose every working day is occupied is a separate question that I'm not taking on here. The test should use a calendar with empty WorkDays and one WorkingDay override on 9 May 2026. Searching forward from the Thursday before it returns the override. Searching forward from the override date itself throws, because the override is not strictly after it. Searching backward from that Thursday throws as well.